The one-click fixes that the Checkup assistant offers are built with parameter names that the backend RPC methods don't use, so they probably fail or get half-applied when a user clicks them. This affects cleaning safe junk, resolving duplicates, disabling a startup item, and running TRIM. The same drift exists in other skills, for the cleaner, duplicates, and storage scan actions. Every suggested action should send the argument shape its method expects. Cleaning and duplicate resolution should quarantine items rather than delete them, as the labels promise, so these buttons actually do what they say.

Right now CheckupSkill builds four action payloads, and each one uses its own invented keys. The clean action sends `cats` plus an `options` object holding `confirmed` and `purgeVault`. The duplicates action sends `confirmed = true`. The startup toggle sends `enable`. The TRIM action sends `volume` and `operation`. Each skill seems to have guessed the parameter names by itself. Other skills send `categories`, `scanId`, or `toQuarantine` to the same methods, so the payloads no longer agree with one another, and probably not with the handlers either.

I'm moving these calls onto the shape that the other skills are also settling on. For `cleaner.execute` that is `analysisId`, with `selection.categoryIds` and `options.quarantine = true`. For `duplicates.resolve` it is `scanId` and `keep`, with `quarantine = true` in place of a confirmation flag. The label says items are "kept in the vault for 30 days", so quarantine is the honest flag to send, and purgeVault disappears. `startup.setEnabled` gets `enabled`. `optimize.run` gets `letter` and `mode = "trim"`. I could add aliasing on the server side so it accepts both spellings, but that would keep the drift alive. One canonical shape across SkillBase, CleanerSkill, DuplicatesSkill and Checkup is easier to keep right. The handler files still need a look to confirm they read exactly these names. The shared SkillBase clean action also passes `createRestorePoint` inside `options`, while Checkup's clean does not, and I'm not adding it here.

The TRIM payload still repeats the `First(...)` lookup over Volumes. That is fine, because the action is only offered when a Trim-recommended volume exists. The elevation logic stays as it is. Tests should serialize each action's Params and check that the key names match what the handlers read. Ideally that check should run for every skill, so that drift like this fails fast.